The test class for the game's jobs covers very little today: the last existing test checks only that the ball ends up above a certain height after a short run. Most of what the game does has no test at all. That includes climbing speed, the meter and high score, drag rotation, tube growth and cleanup, difficulty ramp, death and the one-time continue, each pickup's effect and spawn timing, and camera following. I want each of these behaviours covered with concrete expectations, so that regressions in gameplay feel get caught instead of discovered by playing.

The existing class already has helpers that drive the game headlessly. Launch starts a session, Run advances a number of frames, Game.Command sends inputs such as "tap", and Ball, Camera and the UI can be inspected directly. The last existing test only asserts that the ball's y passes 32 after ten frames. That says almost nothing about speed, scoring, obstacles or boosts. Any of those could change silently.

I'll add one fact per behaviour and keep each test narrow. Climbing gets a 60-frame run. The ball should rise about 60 × 10 × 1.5 / 60 units, and its speed should creep up by a small per-frame increment. The ball is nudged forward on z first, so the test also checks that z is snapped back to -6. The meter text is the rounded value of y/2 − 15 followed by " M", that value should be saved as "HighScore", and the font should be 70 and bold. For drag, "drag 5 10" should rotate a block about the up axis: its y and horizontal radius are kept, it moves more than 5 units, and it keeps turning on the next frame. Tube generation is checked by segment positions: 23 segments at 60 + 12·i, with a new one each time the ball climbs about 12. A block 40 below the ball is cleared and one 70 below is not, which pins the cleanup window between those two depths.

The difficulty ramp and death are checked through PlayerPrefs and the panels. "rangeEdge" starts at 14, reaches 15 after 30 seconds, and caps at 21. When a block kills the ball, the fifth sound plays and only the last panel is active. The meter hides, the death meter shows the score, and the white overlay is tinted red. The block is reparented under the ball's Parent and gets a Rigidbody. The camera is disabled and placed at the block plus (0, −7, −16), looking at it. After a few frames the overlay fades and the ball falls.

Continue has to work exactly once. After an ad, the ball returns to (0, y, −6) at speed 1.5 with the camera on. The collider is back after about one second. A second death must answer "continue is not shown". Each boost gets its own timing check. The clock drops speed to 0.5 and restores it after 120 frames. The ad block sets timeScale to 0.3 and brings it back to 1. The speed-up stalls the ball, then rushes it past 10, then stalls it again and restores the original speed. During that sequence the camera frame and "rotSpeed" must change and then go back. The bomb turns on the white overlay, sets timeScale to 0.7 and gives every collider within 40 a Rigidbody, with time back to normal after about 1.7 seconds. The health shield absorbs only the first block it touches, and the ball's three routines should be absent while it is active and present again afterwards.

Spawn timing is the edge case I care most about. Pickups appear at 16, 40 and 70 seconds, at 30, 25 and 35 units above the ball, parented under Ball.Center, and they clear any block already in that spot. I run to just before each time and allow a 0.02-second tolerance so off-by-one frames don't break the test. Each spawned pickup is destroyed so the next iteration finds its own. The camera test moves the camera down by 10, checks that it closes by at most 0.9 per step toward the ball plus (0, −9, −15), and that it stays aimed at the ball.

These tests probably lean on helpers such as Die, Place, RunUntil, Near, All, Panels, BallCollider and Block. I still need to check that each one exists with the signature I'm using, including RunUntil's optional frame cap and its returned frame count. I also need to confirm that log captures the "ad shown: rewardedVideo" message. Nothing in the game code itself needs to change; these facts pin down its current behaviour.